The confirmation prompts that come up before deleting items store their dialog in a local variable named syncMode, which suggests a sync-mode dialog rather than a delete confirmation. This misleads anyone reading or changing the delete handler. The variable should be renamed to describe what it actually holds, and the behaviour should stay exactly as it is.

In the handler, when the sender is deleteSourceItemsToolStripMenuItem, the code builds a DoubleCheck with mode 0. Otherwise it builds one with mode 1. Both branches then set buttonOk to DialogResult.OK and buttonCancel to DialogResult.Cancel, show the dialog modally, and return early unless the result is OK. The problem is only the name. Each branch's local is called syncMode, probably copied from code that opens a sync-mode dialog. A reader could easily assume a different form is involved here.

I'm renaming the local to doubleCheck in both branches so it matches its type. I'm not changing any logic. I could fold the two branches into one by passing 0 or 1 through a conditional, since they differ only in that argument. That is a separate refactor, though, and keeping this change to a rename keeps review trivial. Each local is scoped to its own block, so the shared name causes no conflict and nothing outside these blocks needs to change. No test is needed beyond checking that both menu paths still confirm and that cancelling still aborts the deletion.